In the order entry screen, the order-line grid misbehaves on its new-item row. Clicking that row without typing anything probably leaves an empty line, with no article, that is then saved with the order. Choosing an article by typing its name on that row and then entering a quantity should produce a real line with that quantity. Instead, the line or its quantity is probably lost. A stray click must add nothing, and typing an article plus a quantity must save exactly that line, so that saved orders match what the user entered.

The existing grid tests build an order through `QuantitesValidees`, which takes a scripted sequence of keystrokes and clicks and the starting article codes. It then reloads the `DOCENTETE` and returns the quantities of its `DOCLIGNEs`, ordered by `art_code.art_code`. That ordering assumes every saved line has an article. If the bug I am chasing saves an article-less line, the helper throws a null reference before any assertion runs, and the failure says nothing useful. So I make the sort key fall back to an empty string when `art_code` is Nothing. A phantom line then shows up as an extra quantity and the test fails with a readable mismatch.

The grid does not open a cell's editor right away on a click. It probably waits out the double-click delay first. A test that clicks and immediately types or ends would then miss the editor entirely. I add a small wait that pumps `Application.DoEvents` until `SystemInformation.DoubleClickTime` plus 300 ms has passed, instead of a fixed sleep. A bare sleep would not let the grid process its timer, and the system setting can vary between machines.

Two tests pin the behaviour. In the first, the user types 3 on the existing BAG line, clicks the quantity cell of row 1 (the new-item row), and waits. Only {3} may be saved. In the second, the user clicks the article cell of row 1, waits, types "Croissant", presses Enter, then clicks the quantity cell and types 4. The result must be {1, 4}: BAG with its quantity of 1, then the new line, ordered by article code. The form-side fix to how the new-item row commits or discards still needs a look in the grid's event handling.